When a user prepares a canvas Task that asks for a set of images and then runs it with Run on Canvas, the run does not plan an image production in the project folder. Confirming the Task already does that. Run on Canvas should plan such requests the same way, so that both entry points produce the same image batch.

In this method the root is set to "planning", and then the steps come either from plannedSteps or from GenerateBusinessAutomationGraphFromNodeAsync. An image-batch objective therefore falls through to the generic automation graph. ConfirmCanvasTaskAsync, by contrast, sends such objectives to PlanCanvasImageBatchAsync. So the same Task produces different work depending on how it is started. The fix is to check CanvasImageBatchPolicy.IsRequest(objective) right after the planning status is set and return PlanCanvasImageBatchAsync(rootId, objective, sources, ct). I reuse the existing planner and do not copy the batch logic. The branch is skipped when plannedSteps were supplied, when the root metadata marks TaskIsolatedLaunchV1 or TaskPreviousFilesRequiredV1 as "true", and when the policy check fails. In those cases the existing path still runs. I should check that these guards line up with whatever ConfirmCanvasTaskAsync skips.

To test this, the shared WithStandInsAsync helper becomes internal so it can be reused. A new test submits "Make 3 item icons…", starts the prepared row with StartCanvasWorkspaceTaskAsync, and asserts that GetCanvasImageBatch(root) is non-null, that its Objective starts with the request text, and that its Workspace is not blank.